Mystery box rewards don't follow the table. The item ID, count range and the two weight columns seem not to be filled from the CSV, so draws ignore the weights. Also, loading one box's table should not wipe another box's table.

MysteryBoxItemData declares ItemID, CountMax, CountMin, Weight_COMMON and Weight_AD as public readonly fields. The CSV2ClassBase mapping probably fills writable properties by column name, not readonly fields, so every row keeps default values: a null ID, zero counts and zero weights. I'll turn them into properties with private setters. Consumers can still only read them, and the mapper can write them. I'll also change the summary to say "property names" must match the headers.

DataClear on MysteryBoxDataLoader currently clears the whole MysteryBoxDataManager. There is one loader per box type (T_RANDOM_BOX, T_SUPER_RANDOM_BOX), so one loader's clear likely wipes the tables of the others. I'll make it a no-op, but I still need to check that SetData replaces that box's entries rather than appending, so a restart doesn't double them. A test should load a small table and draw many times. It should check the roughly 3:1 ratio, that counts stay within CountMin..CountMax, and that a zero weight is never picked.